The helper methods in WarehouseType that register account-assignment and account-chart fields keep the field descriptor in a local named `c`. That name says nothing about what it holds. The request is to give it a clear name, with no change in behaviour, so the schema setup is easier to read and matches the naming cleanup in the other GraphQL type classes.

Three helpers build a field from `d.Field(member)` and chain `AsAccountAssignmentTrField`, `AsAccountAssignmentAccField` or `AsAccountChartField`. Each stores the result in `c` and then calls `Description` on it only when `description` is non-empty. The single letter is the only issue. It hides that the value is the field descriptor being configured. The same thing is happening in BankStatementType, where `cv` and `ni` become `statement` and `item`. I'll rename the local to `field` in all three helpers and leave the chained calls, the `w => memberRef(w)` lambdas, the `null` argument and the empty-description guard exactly as they are.

I thought about dropping the local and chaining `Description` straight on. That won't work, because the call is conditional. Skipping a blank description is deliberate, as the existing comment says, so the variable has to stay. `field` is unused as a local name in these methods, so nothing shadows it. This is a pure rename, so the schema should come out identical. The useful check is that field names and descriptions, including the cases with an empty or null description, are unchanged.